Importing an OBJ mesh fails or produces wrong geometry on machines whose regional settings use a comma as the decimal separator. OBJ files always write coordinates with a period, so vertex parsing should give the same result whatever the user's locale is.

The OBJ reader splits each line on spaces. For "v" lines with four tokens, it turns tokens 1 to 3 into floats with float.Parse, multiplies by scale, and adds a Point3d. That float.Parse call uses the current thread culture. Under a locale such as German or French, "1.5" either throws a FormatException or is read as 15, because the period counts as a group separator there. The result is a failed import or a badly distorted mesh. OBJ is a culture-neutral text format, so the fix is to parse with CultureInfo.InvariantCulture on each of the three coordinates. Changing the thread culture around the loop would also work, but it is more invasive and could leak into other code.

The "f" branch probably parses integer indices. That is less affected, but it is worth a look. Any other float parsing of OBJ data elsewhere in the project still needs checking too. A test should set the current culture to one that uses a comma decimal separator, for example de-DE, load a vertex line such as "v 1.5 -2.25 3e-1", and assert the scaled coordinates match.